The custom controls library that the client's forms depend on now lives under the EvteTo.CustomControls namespace, not VMware.CustomControls. The Add Networking wizard's connection settings page still refers to the old namespace, both in a using directive and in fully qualified references to ValidatingTextBox and IPAddressEdit, so it no longer compiles against the current library. This page needs to build against the renamed namespace while behaving exactly as before: the same network label text box and the same IP address and subnet mask checks. Stale using directives that are no longer needed should also be cleaned up.

This wizard page builds its network label field from VMware.CustomControls.ValidatingTextBox, both in the field declaration and in the designer-style initialization. During validation it calls VMware.CustomControls.IPAddressEdit.CheckIp on the new vnic's IP address and subnet mask. Those checks are skipped only when the product line is "embeddedEsx" and the console IP edit uses DHCP. The file also imports VMware.CustomControls through a using directive. Since the controls assembly now exposes these types under EvteTo.CustomControls, every one of those references fails to resolve.

The fix is a plain namespace rename. I swap the using directive, and I rewrite each fully qualified VMware.CustomControls reference to EvteTo.CustomControls. That covers the field type, the constructor call in InitializeComponent, and the two CheckIp calls. I'm keeping the fully qualified style rather than shortening to bare names. Designer code expects qualified names, and qualified names avoid any chance of ambiguity with similarly named types elsewhere. I could also add a using alias that maps the old namespace name onto the new one. I'd rather not, because it hides the rename and would drift from the other forms, which are being converted the same way.

While I'm in the imports, I'll drop Vmomi.Runtime and VpxClientCommon.Interfaces, which this page looks like it no longer uses. I need to confirm the build still succeeds without them, since removing a using that something still needs would break compilation. Vmomi.Host and the localization and wizard-framework imports stay. The same rename is needed across every form that touches these controls, such as the VMotion config form, the iSCSI send-target dialog and the license list control. Any remaining VMware.CustomControls references elsewhere in the project still need a search.

For verification, the key thing is that the project compiles with no leftover references to the old namespace. A test of this page should pin down the unchanged behavior. An invalid IP address or subnet mask should still raise the InputIP or InputSubnet error and fail validation. The embeddedEsx-with-DHCP case should still bypass both checks. The network label text box should still be created and laid out as before.